The portal client cannot read or rename a single org, nor list its settings: fetching an org's data, updating its code and name, and listing org settings all throw NotImplementedException. Portal admins need to rename orgs without colliding with another org's code, and to see each org's settings.

Right now PortalOrgInstance's DataAsync and UpdateAsync throw immediately, and so does its OrgSetting property, even when it is only read. The server-side UpdateAsync throws too, and OrgController has no per-org routes. So I need three things. The first is a GET and a PUT on api/org/{org}. The second is a settings listing under that path, limited to the AlsalioAdmin role, because the settings hold connection strings. The third is a service-side update that only portal admins can run. It validates the dto and rejects a code that belongs to a different org, while still letting an org keep its own code. After saving, it refreshes EntityOrg so that DataAsync returns the renamed org.

The test in SystemAdminTests should create an org and rename its code through the client. It should then read the org back under the new code, check that a PUT moving it onto "demo" fails, and check that demo's settings list includes ExternalOrgProvider. The Orgs page probably also needs the admin role.